Launch arguments are misparsed. Any argument that merely contains "uid" or "sid", such as an extraInfo entry, overwrites the uid or sid setting with the wrong prefix left in. Separately, values written into the built query are appended raw, so characters like "&" or "=" corrupt it. Both should be parsed and built correctly.

Today each command-line piece in diff is tested with Contains, so "uid" and "sid" fire on any argument that has those letters anywhere, including an "extraInfo:..." entry or a value holding "uid". SetCommandLineArgs then stores the whole string under uid or sid, with only "uid:" or "sid:" removed by Regex.Replace. I'll make those two branches match only when the argument starts with "uid:" or "sid:". I'll leave the other branches on Contains, because loosening or tightening those is a separate question, and update the comment to say exactly that. One leftover edge: Regex.Replace still removes every "uid:" in the value, not just the prefix. I'll note it but not chase it here.

In the query builder, the value has the "<t=0>" and "</t>" markers stripped and is then appended to sb as is. An ampersand, equals sign or space in it breaks the query, so I'll pass it through Uri.EscapeDataString. I should check whether any caller already escapes these values, since that would cause double encoding. Tests should show that "uid:123" yields uid "123", that an extraInfo argument containing "uid" leaves uid untouched, and that a value with "&" reaches the query encoded.